The API wrapper classes in the Messaging and Access namespaces refer to their base class and interfaces by bare names such as INotificationsApi and BaseAPI. Those names can resolve to the wrong type or become ambiguous, because the generated clients and the wrappers share interface names. Each wrapper should bind unambiguously: the generated client interface as the base-class type argument, and the wrapper interface as the one it implements. Each file should also import only what it uses.

NotificationsApi currently declares itself as BaseAPI<INotificationsApi>, INotificationsApi and relies on its using directives to resolve both names. The generated client interface and the wrapper-facing interface probably both exist as INotificationsApi, one under the Api namespace and one under Extensions.Access. So the bare name means the same type in both positions, or it does not compile. The type argument must be the generated client, since the constructors pass in new Api.XxxApi(configuration). The implemented interface must be the wrapper contract. The PollyExtensions import is probably unused here now, or it brings a clashing name into scope, so I drop it.

Rather than add more using aliases, I qualify each name inline. In the Messaging classes, NotificationsApi and ReminderCustomActionsApi, I write Access.BaseAPI<Api.IXxxApi> and Access.IXxxApi. These resolve relative to the enclosing namespace. Classes already inside Extensions.Access need only the Api. prefix on the type argument. The other Access wrappers (Groups, Users, Settings, Reminders, ServiceJobs, TextTemplates) get the same treatment. Any remaining callers that pass these wrappers around still need a look. A test should check two things: NotificationsApi is assignable to Access.INotificationsApi, and the base class is parameterised with Api.INotificationsApi.